When File > Open Application fails, the designer can be left half-open. This happens for a folder that holds no application, and for an application whose page style (Theme) is not installed. The title, Build menu, Close Application item or the session's application directory can still point at the failed folder. A failed open should leave the designer with no application open, as after Close, and a test should prove it.

ApplicationFolderHelper.OpenApplication shows an "Open Application" message box when opening throws, then calls ContextManager.SetNoOpenApplication. It does not clear the session state, so SharedUtils.GetApplicationDirectory probably still returns the folder that failed. Commands that read it would then act on a broken application. The plan is to call DesignerContext.ResetSessionState before SetNoOpenApplication, the same as Close does. It goes in the failure path rather than at each caller, so both the menu command and other callers get it. On the success path I also show the main tree view again, because SetNoOpenApplication hides it when an earlier open fails. Building can fail in the same run, so HandleBuildApplication becomes a Function that returns the result of OpenOrCreateProject. The regenerate caller then clears RegenerateAll only when the build succeeds.

The test covers two cases. The first is an empty directory at _root, which should end with IsApplicationOpen false. The second is a created shop whose "Theme" option is set to "NoSuchStyle". Because the message box is modal, a timer calls CloseDialogs, and WaitUntil waits for the UI lock to clear. The test then checks that the application directory is the empty string, that the title does not start with "Shop", and that miBuild_Build and miFile_CloseApplication are disabled.